When the program runs on Mono, the info messages that SQL Server sends during an operation are logged with their text repeated, because Mono's args.Message duplicates the text. Each tagged message should appear in the log exactly once, as it does on .NET.

OnInfoMessage splits args.Message on "^". Each part starts with a 6-character tag, and whatever follows the tag is logged. Under Mono, args.Message repeats the text, so the log gets duplicated entries. args.Errors holds each info message once as a SqlError, on both runtimes. So instead of trusting the combined string, I join the Message of every SqlError with "^" and then split the result. A single error's text may itself hold several "^"-separated parts, and joining first means those still come apart correctly. Trying to remove the duplicates from args.Message afterwards would be fragile, because the way Mono repeats the text is not something I want to rely on.

The cancel check, which throws when booMainCancelButtonPressed is set, and the tag parsing stay as they are. The test fixtures probably also need adjusting so the program runs under the test host: CreateShop runs its batches on one connection, and PumpUntil answers OK to dialogs left open past the timeout. A test should pin down that every tagged message is logged once and in order.